The scatter graph's time-in-days statistics for date-scaled X and Y axes call the value formatter with a language name that does not line up with the language members the rest of the code uses. These should use the same fixed English setting as other date-based formatting, so the code builds and the text stays independent of the graph language.

In ScatterStatistic, when p_GraphContext's X or Y axis has DateScaling set, the statistic is formatted through FormatUtil.FormatDistributedValue with Db_Xl_Cell_Number_Format and Language.English_US. The result is then placed into the "Statistics_TimeInDays" string. Other formatting code refers to Language.English or English_USA, never English_US, so this name probably does not resolve. The fix is a rename to a member that exists, not a behaviour change. It sits alongside other enum renames in the same area, such as Percent to Percentage and Date_ to DateValue.

I could use English_USA, as the what-if dialog does. I choose Language.English because NumberFormat.FormatValue_Automatic uses it for its date-based branch, with the same trailing arguments (True, "$", False). Matching that keeps all date-based values formatted the same way. The comment about English (US) rules can stay as it is. The X and Y branches both need the change, and the non-date branches that use NumberFormatter remain the same. A test should check that, with a non-English graph language, a date-scaled axis statistic still gives the English-formatted day count.